In the Excel helper that captures the application's calculation setting before making changes and restores it afterwards, the local holding that setting is called `calculate`. That reads like a verb or a flag, so the save-and-restore intent is easy to misread. Behaviour should stay exactly the same.

The method reads `application.Calculation` through `TryGet` with the usual timeout, progress provider and wait message, and stores it in a local named `calculate`. Later it passes that value back to `ExcelCalculationUtility.SetCalculation` inside `TryExecute` to put Excel back into the mode it was in. The name suggests an action or a boolean, not the captured mode. A reader could think it triggers a recalculation rather than holding the prior setting. I'll rename it to `initialCalculationMode`, which states what it holds and why it's kept.

This is a pure rename. The read, the restore call and their arguments stay as they are, and both uses are in this method, so nothing else here needs touching. In the clipboard code I'm also renaming the one-element buffer `monikerList2` to `nextMoniker` for the same clarity. No new test is needed. Existing tests around calculation restore should still pass unchanged.